Several spots in the exploration HUD and input code borrow unrelated named constants for their numeric values: a field-of-view constant sets the y position of the gold and help line, a stair-step count pads the minimap texture size, a dragon-warrior life value marks unreached cells in the ambush distance map, and a pool constant serves as a key code. Because those names have nothing to do with these uses, the code misleads readers, and retuning any of those constants would silently move the HUD, break the ambush glow or rebind a key. Each use should stand on its own, with behaviour unchanged.

In the HUD drawing, the second status line ("Gold … Space: visit   C: sheet …") takes its y coordinate from BaseFov. The box it sits in is drawn at y 70 with height 28. The minimap works out its texture dimensions as map.width and map.height plus DungeonBuilder.StairSteps. The ambush code fills ambushDist with DragonWarriorLife as a "not yet reached" marker. The breadth-first pass checks for that same marker before it sets a cell, and the heat calculation uses it twice: as the fallback when gx, gy is off the map, and in the test dist < DragonWarriorLife. The first-run picker treats (KeyCode)NewPool as the key for FirstRunPick(false). Each of these works only because the borrowed constant happens to carry the number the code needs. None of the names says anything about layout, padding, sentinels or keys.

The fix is to write the numbers themselves: 60 for the label's y, 18 for the minimap padding, 99 for the ambush sentinel, and 50 for the picker key. I could add new well-named constants instead, but each value is used in only one small area. The sentinel already has a comment saying what it means, so a literal next to that comment reads clearly. It also keeps these sites from being coupled to anything else. Before writing each literal I have to confirm that the constant it replaces currently holds exactly that value. If one doesn't, this turns into a behaviour change, and the point here is that nothing visible moves.

The sentinel needs the most care. The fill, the "still unreached" check in the queue loop, the out-of-bounds fallback and the dist < 99 test must all use the same number. If any one of them drifts, reached cells get overwritten or unreached cells start to glow. With 99 the heat formula still gives 0 from distance 9 onward, and the explicit dist < 99 guard keeps unreached cells at 0 as well. The comment that named the old constant should be reworded so it talks about 99 directly. For the minimap, tdim and tdimY must use the same padding; elsewhere the minimap window is 15 cells (radius 7) centred on the party.

The same mix-up shows up in sibling files, and they should be fixed together so the pattern doesn't survive elsewhere. There the sheet toggle uses (KeyCode)DragonWarriorLife, which as 99 is the C key and matches the "C: sheet" hint. The hall scene uses FoeDepth for a guard's x position and BannerLife for a camera duration, and other files use NewMin, GemQueenH, FinalMapId, GoldOff and DragonWarriorHealth as plain numbers. I'll grep for any remaining uses of these constants outside their real purpose, especially DragonWarriorLife and NewMin, which seem to be borrowed widely.

Tests should pin down the following:
- The HUD status label rect sits at y 60.
- The minimap texture size is map.width + 18 by map.height + 18.
- The ambush distance map leaves walled-off cells at 99, gives heat 1 at distance 1 or 0, 0.5 at 5 and 0 at 9, and gives 0 for unreached or off-map positions and when the ambush is disarmed.
- On the first-run screen, the key with code 50 calls FirstRunPick(false).